In the method in DiskLabels that filters shutter pieces, the local name `settled` does not say what the mask holds: the pixels that lie deep inside the disk, at three times EdgeMm. Rename it so the filter reads clearly and matches the comment beside it. Behaviour must not change.

The method closes and grows the stripped mask. It then builds a mask with Inside(small, px(EdgeMm * 3)) and keeps only those pieces from DiskFinder.Pieces whose pixels are not all set in that mask. The local is called `settled`, which hints at some state that has converged. What it really holds is the region three edge widths in from the border. The comment above the filter already speaks of "the mask Inside gives at three times EdgeMm", so a name like `deep` matches the comment and makes `!piece.All(i => deep[i])` read as "not entirely deep inside".

This is a pure local rename in one method. Nothing else uses the name, so no other code needs to change, and the comment can stay as it is. No logic, threshold or bound changes. Existing tests should pass unchanged, and no new test is needed beyond confirming that the same pieces come back.